The table wrapper classes in the Horizons Manufacturing Suite dictionary reach the dictionary root in mixed ways: this.root, base.root, or a fully qualified path. The wrappers should all resolve it the same way, so they keep working when that member changes.

Each wrapper has a lazy getter. When wrappedTable is still null, it looks the table up by its exact name. If formName is null, it uses root.Dictionary.Tables. Otherwise it uses the copy declared on that form through Forms[formName].Tables. It then caches the result. The lookup is fine, but the way root is qualified ties each class to one particular declaration of that member. Some classes use this.root, one uses base.root, and one uses Microsoft.Dexterity.Bridge.Dynamics.root. Probably root is being redeclared in a way that an instance qualifier cannot reach, for example as a static member. How it is actually declared still needs a look.

Writing plain root lets normal name lookup find it wherever it lives, and it is the one form that suits every variant. The table name strings, the formName branching and the caching stay as they are, so behaviour should not change. Every other wrapper that still qualifies root has to be brought in line too. A test should check that both the global path and the form-specific path return the named table, and that the second call returns the cached instance.